The object-type enum for marked drawing objects is being renamed to a consistent naming scheme. The driveway verification form still uses the old driveway member everywhere. It uses it to choose which marks to load, to filter rows by ObjectType, to count marked driveways and to look up turning radii. That form needs to follow the new enum name so the project builds. It must also keep matching driveway marks once the type string stored with each mark changes. The driveway grid, the side-to-side distance, the marked count and the turning inner and outer radii should all still appear.

The form now refers to DrawingObjectType.DrivewayName in eight places. The grid loader sets _Project.ObjType to it before calling GetMarkObjDetails. It then builds an ObjectType filter from its ToString(), and filters again by that string to find the Side1/Side2 rows for the distance. The double-click handler passes it to ClsMarkCommonFunctions.MarkedObjectCount. FillTurningDetails sets ObjType to it, filters turnings with ObjValue8 Like 'Turning%', and runs two more RowFilters for the 'Inner Radius' and 'Outer Radius' faces. The enum is moving to cleaner member names. The same rename is going through the septic tank, cupboard and loft forms (SepticTank, cupboard, Loft), and the driveway member becomes Driveway. Until this form follows, it will not compile against the renamed enum.

The rename is more than cosmetic because the enum value is used two ways. It sets ObjType, which decides what GetMarkObjDetails returns. It is also turned into text with ToString() and compared with the ObjectType column inside DataView RowFilter expressions. After the rename, every filter here compares against the literal "Driveway" and no longer "DrivewayName". So this form only works if the marks carry "Driveway" in their ObjectType. Either that is already what the marking side writes, or the marking code and any stored project data are changing to match. I still need to check the marking path and existing saved projects. If older projects hold "DrivewayName", they would stop matching silently, with an empty grid and no error.

I considered adding a local constant or a second enum member kept as an alias for the old name. I'm not doing that. Every other form is switching straight to the new member, and an alias would leave two spellings of the same object type in the filters. The simplest course that stays consistent is to replace every reference in the form with the new member. That way ObjType, the RowFilter strings and the MarkedObjectCount argument all use one value. I'm leaving the filter structure alone: the Objvalue2/3/4/5 matching, the quote doubling with Replace, and the face names.

Consistency is the edge case I care about most here. If I updated ObjType but missed one RowFilter string, that filter would return zero rows while the others worked. The result would be a partial display, such as a missing distance or a missing radius, which is easy to overlook. So I want all eight uses changed together. The distance is only computed when more than one Side row matches. The radii are read from the first matching row of each face. Those behaviours stay as they are.

Other code needs checking as well. Wherever driveway marks are created should use the same member. MarkedObjectCount probably converts the enum to a string or compares it internally, so it should agree. Any other form or report that filters on the driveway type needs the same update. Any migration or stored-data handling for the ObjectType text needs confirming.

A test should create a project with driveway marks typed under the new name. These need Side1 and Side2 faces, plus a turning with Inner Radius and Outer Radius faces. The test should check that the grid fills and the distance is computed. It should also check that the marked count is non-zero and that double-clicking a row fills the turning grid with both radii. A second case with a location selected should confirm that the ObjectDir filter still narrows the rows.